The reinforcement/selection screen decides whether the selected target is a character or a weapon by comparing the selection state's type against the item-table enum, `InventoryItemType`. The selection state's type belongs to the inventory storage's equip-type enum, `InventoryStorage.EquipType`, which other screens already use. These mismatched comparisons need to agree with the selection state's real type, so the project builds and the actor and weapon branches are picked correctly. This matters for slot previews, rank and reinforce-value lookups, the second-target flow and the draw flow. Behaviour for both actors and weapons should stay the same.

Throughout this screen, `inventoryStorage.selectState.Type` is compared against `InventoryItemType.ACTOR`. These comparisons gate the main decisions:
- filling `virtualSlotModel1`/`virtualSlotModel2` with an `ActorModel` or a weapon model,
- reading `Rank` and `ReinforceVal` for target 1,
- choosing the metadata type string when moving to the second target,
- the reinforce-value setup for `virtualSlotModel`,
- the draw handling that checks `drawTarget_Id`.

Another screen that reads the same `selectState.Type` compares it against `LocalData.ActorWeaponType.Actor`, and equip code elsewhere switches on `InventoryStorage.EquipType`. So the field is probably an `EquipType`. In C#, comparing two different enum types with `==` does not compile, so this file is out of step with the rest of the inventory code.

The cause is that two enums mean roughly the same thing. `InventoryItemType` indexes table-style arrays; a related container documents that ACTOR and WEAPON are 0 and 1. `InventoryStorage.EquipType` is what the selection state actually holds. I could make each comparison compile by casting both sides to int. That would quietly rely on the two enums having the same numeric order, and nothing I can point to guarantees that for `EquipType`. Comparing against `InventoryStorage.EquipType.Actor` directly matches the field's own type and what the other screens do. It also stays correct if either enum is reordered later.

One spot needs care: the second-target path. There the comparison picks between `InventoryItemType.ACTOR.ToString()` and `InventoryItemType.WEAPON.ToString()` to build the type string for `InventoryEntityMetaData`. I change only the condition and keep the strings as they are. Whatever reads that metadata probably expects the "ACTOR"/"WEAPON" names, and switching to `EquipType` names there would change the strings it receives. The code around each comparison treats anything that is not Actor as the weapon path. That stays the same, so any other equip value still falls through to weapon handling, as it does today.

Beyond this file, the change means reconciling the other places that still use older type names. One screen compares `selectState.Type` against `LocalData.ActorWeaponType.Actor`. The other-player slot storage and its container index by `Def.EquipItemTypeNew` and `InventoryManager.TABLE_TYPE`. Quest objective and inventory-type names also differ between call sites. Those need to move together, or the project still will not build. I should also check whether anything else reads `selectState.Type` against the item-table enum.

A test should pin down that selecting an actor for target 1 and target 2 fills the actor models and reads actor rank and reinforce value. Selecting a weapon should fill the weapon models instead. The metadata type string passed on the second-target step should still be "ACTOR" for actors and "WEAPON" for weapons. The draw flow should take the actor branch only when the selection is an actor.